In the game's test code, the helper that totals bag rewards by id spells out the list type with its full namespace, while the rest of the file uses short names. The helper should read the same way as the surrounding code, so it is easier to read and change.

The Reward helper checks that MainMenu.Instance.ShopPanel.BagRewardPanel is active in the hierarchy. It then reads the private m_rewardElements field through the Field helper, keeps only the elements whose Reward.m_id matches, and adds up their m_quantity. The type argument it passes to Field is written as System.Collections.Generic.List<BagRewardElement>, while System, System.Linq and System.Reflection already come in through using directives at the top of the file. The long name is only noise.

I'll add a using for System.Collections.Generic and shorten the type argument to List<BagRewardElement>. Keeping the full name inline would also work, but it clashes with the file's own style, and the using directive is the idiomatic fix. Before relying on the short name, I should check that nothing else in Game.Tests or its imports declares a type called List, which would make it ambiguous. Behaviour does not change. The existing test that calls Reward should still pass as it is and needs no new assertions.